Cluster and e-mail routes don't work as configured. A station that receives a cluster envelope from another station never publishes the message it carries. It also forwards traffic from the cluster topics back into the cluster, so two stations can bounce messages between them. Separately, the mappings of an EMAIL route are ignored: no scheduled or topic-triggered e-mail is ever sent. Cluster messages should arrive on the receiving station as ordinary publishes, unless they have expired, and must not echo back. Each e-mail mapping should send its mail on its schedule or trigger topic.

Today EnqueueClusterMessage treats every message the same way. It loops over Routes and queues the message once for each MQTT_CLUSTER route. Nothing looks at the topic, so an envelope that arrives under the $SYS/Calrorel/Routes/Cluster/ prefix is queued for the cluster again. Nothing unpacks it either, so its inner message never reaches local subscribers. For EMAIL routes, the setup code builds an EmailRouteClient and registers it with RouteEventController, but it never reads route.Mappings. The client therefore has no events, and no schedule or trigger topic is wired to it.

For the cluster side, I intercept the prefix first in EnqueueClusterMessage and return. Envelopes are never forwarded. They are decoded only when this station has an MQTT_CLUSTER route, because without one the station is not part of a cluster. The layout follows what MqttClusterClient.BuildClusterPayload writes, as its description gives it. That is a 16-byte id, expiry as UTC ticks in the next 8 bytes, then a QoS byte and a retain byte at offsets 24 and 25. After those come the topic and the payload, each preceded by a little-endian Int32 length. If the current ticks are past the expiry, I drop the message. Otherwise I publish it through StationRuntime.SendPublishOfTopic with the decoded QoS and retain, using "route_cluster" as the source. A short or garbled envelope will throw from the slicing. I catch that, log the topic, and go on, so one bad message does not take down the enqueue path.

Republishing locally creates a new problem. The republished message comes back into EnqueueClusterMessage under its real topic and would be sent to the cluster again. The other station then does the same, and the message ping-pongs. Skipping everything whose source is "route_cluster" would be the obvious fix, but this method only receives an MqttApplicationMessage and has no source tag to read. Instead I record an echo key of the topic plus a SHA-256 of the payload in a ConcurrentDictionary just before republishing. When a message matches a key, I remove the key and swallow the message. Each key suppresses exactly one echo, and the set does not grow for messages that did come back. An IsEmpty check avoids hashing every payload when there are no pending echoes.

For EMAIL, each mapping becomes a DatabaseEvent on the client. QUERY, DESTINATION_TOPIC, SOURCE_TOPIC and EVERY are read with GetResolvedSetting, and EVERY makes the event Scheduled. A mapping with QUERY keeps the query form and leaves EmailConfig null. Any other mapping gets an EmailEventConfig built from SUBJECT, RECIPIENT, TEMPLATE_PATH and the EMBEDDED_RESOURCES block, defaulting to an empty list. Scheduled events go to RegisterTimeTriggeredRoute. Triggered events with a SOURCE_TOPIC go to RegisterTopicTriggeredRoute. A triggered mapping with no source topic is added but not registered with either.

One shared EmailEventConfig per mapping means the client cannot fill in subject and recipient on it for each message. So EmailRouteClient has to copy the mapped config before working on it, otherwise one send's values would leak into the next.

Tests should cover several things. An expired envelope is dropped. A valid one is republished with the right topic, payload, QoS and retain. That republish is not re-queued to the cluster, but a second identical local publish afterwards is. An envelope is never forwarded, and a malformed one is logged rather than thrown. For e-mail, an EVERY mapping registers as time-triggered and a SOURCE_TOPIC mapping as topic-triggered. A QUERY mapping has no EmailConfig, and two sends from the same mapping do not share mutated subject or recipient.